In the Indicators component, each of the four label fields (economy, education, society, populism) is assigned with a doubled self-assignment, such as `this.economy = this.economy = ...`. It works, but it reads like a typo and makes a reader stop to check whether something else was meant. The lines should be plain single assignments with unchanged behaviour.

Right now each of the four TextMesh fields is set with a chained assignment whose left side repeats the same field twice. Assignment is right-associative, so the inner assignment stores the looked-up TextMesh and the outer one stores the same value again. The result is correct but redundant, and it hides the real intent. It was probably a copy-paste slip. The lookup itself goes through GameObject.Find("Indicadores") and transform.Find for each child name, then GetComponentInChildren<TextMesh>(). I am not touching that.

The fix is to drop the duplicated `this.x =` prefix on all four lines. I could also cache the "Indicadores" transform in a local instead of calling GameObject.Find four times. That would be a real improvement, but it goes beyond cleaning up the typo, so I am leaving it for another time. The existing comment about renamed children causing null references still applies and stays as it is. Because behaviour is identical, no test needs to change. The check is simply that the four labels still show their percentage text the same way they did before.